The robot tests repeat the same setup again and again. Each one loads level 1, stops and clears the waves, parks the ninja in a corner, then spawns a robot of a chosen type at a fixed spot facing the dome. Copying this block around makes the tests harder to read, and every new robot test will copy it again. Any change to the setup has to be made in several places, where the copies can drift apart. I want that shared setup written once, so each test body shows only what it actually checks.

Two tests build the same scene by hand. EveryKindOfRobotDamagesTheDomeWithItsWeapon calls Go(1). ARobotStruckByItsOwnAirstrikeStaysWhereItStoodAndASlashDefeatsIt calls Go(1, "progress=1 levelsUnlocked=9 difficulty=1"). Both then take the SCR_enemySpawner from Level, call @event(0) to stop the waves, destroy everything tagged "Enemy", and Aim the ninja at (-8, 0, -6). Each then instantiates spawner.enemyObj[type] at (5, 0, 0) and calls startUp with the matching enemyTex, a 270-degree yaw and the Vector2 (9, 6.75). The first test does this inside a loop over types 0 to 6. The second does it once for type 3.

I'll split this into two static helpers next to Hp and Dome. Alone takes the save string, runs the level setup, and returns the spawner. Robot takes the spawner and a type index, and returns the robot after startUp. Two helpers work better than one because the first test prepares the level once and spawns seven robots in turn. A single helper that did both would force that test to reload the level for every robot. It would also hide the loop structure that makes the test readable. Returning the spawner from Alone keeps Robot simple and avoids a second lookup of Level.

The save string is the one real difference between the copies. The airstrike test needs difficulty=1, so Alone takes the save as a parameter with "progress=1 levelsUnlocked=9" as the default. That means the first test moves from plain Go(1) to Go(1, "progress=1 levelsUnlocked=9"). I still need to check what Go uses when no save is given. If its default already unlocks the level with progress 1, the change does nothing. If not, the weapon test now runs under a slightly different save, which is probably harmless, but I want to be sure before calling this a pure refactor. The position (5, 0, 0), the rotation and the Vector2 stay exactly as they are, so robots still land on the same path toward the dome.

Nothing else needs to change. The waiting with Until, the hp comparisons, Object.Destroy(robot) at the end of each loop pass, and the later checks on robot.transform.position all keep working on the returned GameObject. The helpers are private to the test class, and I'll give each a one-line comment saying what state it leaves the scene in.

This adds no new test. The existing two must pass unchanged. Every robot type from 0 to 6 must still lower Hp(Dome) within the 15-second wait. The type-3 robot must still hurt the dome and then hold its position after its own airstrike. If either test starts failing, the likely cause is the save string in the first test, and I'll look there first.